Replace All in the grid editor should be a single undoable step. Today it records one change per replaced cell, so one Undo only restores the last cell and the user has to undo repeatedly to get the grid back. One Undo should restore every cell that Replace All changed.

Right now ReplaceAll clears the find selection, then loops: it calls Find, takes the cell, counts the pattern matches in its text, and calls RunSetOperation with the replaced value. Each RunSetOperation probably becomes its own operation, which is why one Undo only reverts the last cell. I want to group the whole loop under one operation named after the phrase. If an operation is already open on Editor.OperationManager, though, I should not start a nested one. In that case the sets just join the caller's operation, and the caller decides when to run it. So I start one only when CurrentOperation is null, and run it with TryRunWithUI after the loop.

I still need to check that RunSetOperation adds its change to the current operation when one exists, rather than running on its own. The return count stays the same. The test fills three rows, replaces "CAT" with "bird", expects 3 replacements, then runs one EditUndoCommand. After that, row 2 should read "cat cat" and row 0 "one cat".